The flight loaders compare the cabin class against enum members that the shared FlightAirplaneCabinClass no longer has, such as Coach and FirstClass. The loaders should build their request parameters from the current cabin classes, so that economy, first and business searches send the codes each site expects.

This loader builds the query string by turning query.CabinClass into the site's class parameter. Coach maps to "3", FirstClass to "2", Business to "1", and anything else sends an empty value. The shared FlightAirplaneCabinClass enum now has Economy, PremiumEconomy, Business and First, so Coach and FirstClass no longer resolve. I map Economy to "3" and First to "2", keep Business as "1", and keep the empty fallback. PremiumEconomy therefore falls into the empty case, which matches the comment that any other class sends an empty value. I could add a code for PremiumEconomy, but nothing here tells me what code the site expects, so I leave it empty.

Other loaders need the same rename. Comfort becomes Business, Premium becomes PremiumEconomy, and Roundtrip becomes RoundTrip. A test should check that each enum value produces the expected class value, including the empty one for PremiumEconomy.